Drop spawning in playerDropManager is cluttered with redundant explicit float casts around Random.Range offsets. They make the drop positions harder to read. They should read cleanly while every prop lands exactly where it does today, with the same whole-number offset ranges.

SpawPlayerDropProps places a power prop at pos and then places a breaker, a wing plane and a second power prop at random offsets. Each offset uses the integer overload of Random.Range wrapped in a (float) cast before it goes into a Vector3. Vector3 takes floats, and C# converts int to float implicitly, so the casts do nothing except add noise. I remove them and leave the integer arguments as they are. Some code around it may tempt me to write 20f or 150f. I won't, because that would select the float overload, whose max is inclusive and which returns fractional values. That would break the "20–149" note in the comment and shift the spawn spread.

The same cleanup applies to the bomb damage Hurt calls in EnemyNormalControl. There the (int) truncation has to stay so that a boss still takes max HP / 10 rounded down. Only the outer float cast goes, which leaves Hurt receiving the same value. It probably has a float parameter, which is worth confirming. A test should pin that each offset stays a whole number within its range: 20–149 for the breaker, 100–149 for the wing plane, and 5–29 and 50–99 for the second power prop.